The tail of this pet-skill damage routine uses opaque local names (num, num2), so it is hard to see which value is the damage stat and which is the rune-scaled, capped multiplier. Rename these locals so the code reads as it behaves, with the computed result staying exactly the same.

Right now the method takes the base stat from SC_PetAbility(pet, aBID, true) into num. It builds num2 from value, multiplies it by devote × value2 only when devote is above zero, and clamps it to value3 when CompareTo reports it as greater. It then multiplies num by num2 and floors the product. The comment above already explains this in words, but the variable names give no hint. I'll rename num to damage and num2 to multiplier so each name matches its role.

This is a pure rename. I'm not touching the CompareTo clamp, even though Mathf.Min or a plain comparison would read more cleanly, because float CompareTo orders NaN differently from the > operator, and I want no chance of a behavioural change. Both locals are scoped to this method, so nothing else needs updating. A test can pin the documented example: value=1, devote=4, value2=0.5 and a cap of 1.5 should give floor(stat × 1.5). With devote=0 the multiplier should stay at value, capped at value3.